The obstacle-avoidance method on EnemyPlaneAI carries a misspelled name, avoitObstacle. The typo makes the public API confusing to find and call. It should be spelled correctly, with every caller updated, while the plane's avoidance behaviour stays exactly as it is.

The public method avoitObstacle on EnemyPlaneAI moves the plane forward at half speed and pitches the nose up, eased by Slerp. Its one visible caller is the movement code, which calls it when avoidingScenery is true and the enemyType is not communicationTower. The body is fine. Only the name is wrong. I'll rename it to avoidObstacle and update that call, leaving the method body and the surrounding conditions untouched so behaviour doesn't change.

Because the method is public, other scripts may call it too. They would probably still compile against the old name only until I rename it, so I need to search the project for every reference. I also need to check for string-based calls such as SendMessage or Invoke, and for UnityEvent bindings in scenes or prefabs. Those would not fail at compile time and would silently stop working. I could keep the old name as a forwarding alias, but a clean rename is simpler for a typo. A test needs little more than a successful compile plus a check that the plane still climbs away from scenery.